The "Open link" button in the link editor can open the wrong address or none at all, because it does not reliably read the link the editor has just selected. Clicking it should open the link under the current selection, whichever direction that selection was made in.

Right now the open button's click handler takes `_session.Selected.Start` and passes it to `HrefAt`. It falls back to offset 0 when there is no session. The comment next to it says ShowLinkEditor has already widened the selection to cover the link, so the handler depends on reading that widened range. The other code probably now keeps the live selection on the rendered view (`_r.View.Selection`) and still reaches the session directly through `_session`; `SelectAll`, for example, checks `_r` and then calls `_session.Key`. I want to read the selection from the same place the widening writes to, so I will use `_r` and take the selection from its view.

The view's selection has an Anchor and a Head, not a start. If the user selects backwards, Head comes before Anchor, so I take the smaller of the two as the lookup offset. When `_r` is null I keep the fallback of 0. ShowLinkEditor's signature is also changing, so I still need to confirm that it widens the view's selection, since this handler depends on that. A test should place a backward selection inside a link, open the editor, click Open, and check that the right href opens.